The welfare window (FuLiPanel) misbehaves for a new role. Its online-gift tab has a page number with no Tab_UISubPanel row. Loading that page quietly does nothing: no error, no callback. The pop-up control still counts the page as loading, so later tabs such as 集赞 and 神王 can show the wrong page, or leave the previous one up. Separately, a window that closes itself during its own Awake loses its logic component while Awake is still running. A missing page row should be reported and should not disturb the other tabs. A window closed during Awake should be torn down cleanly.

LoadUISubPanel looks up a Tab_UISubPanel row for the number, preferring the loader's class. When no row is found it passes null on and simply never calls the delegate. The caller, PopUIControl.LoadPanel, cannot tell this apart from a page that is still loading, so the index stays in m_lstPageOnLoad and the pages after it lose their places. I want LoadUISubPanel to return a bool. When there is no row it logs the row number and the host class, then returns false. Otherwise it returns whether an instance was made. LoadPanel then drops the index from m_lstPageOnLoad when the call fails. I prefer this to making up a default row or an empty page, because the missing row is a data gap and should be logged. The other overload, which takes an enum, still needs a look to see how it should pass the result on.

The second problem is in DestroyUI. If a window closes itself from inside comp.ProcessInit, DestroyUI calls RemoveComponent on the component while its init is still on the stack. Unity itself destroys an object only at the end of the frame, not inside the call. So DestroyUI should only remove the component from m_PanelComps and skip RemoveComponent when comp.IsInited is false. Then OnLoadUIFinish, once ProcessInit returns, checks whether the id is still in m_OpenedUI. If it is gone, it removes the component itself, reports m_OnOpen(false, m_Param) to the opener, and returns before OpenLoadedUI.

A test should open the welfare window for a new role whose online gift is not done, so the online tab shows and its page loads nothing. It should then click 集赞 and then 神王, and check that each shows its own page and that CollectLogic is hidden afterwards.